When a custom page control is updated, only the control's own page cache gets marked expired. The rows the update changes sit on pages 2, 3 and 4, so those pages can keep serving stale cached content. Every affected page needs to be expired.

The update method builds its parameters, including @OldFieldID. It then calls CustomPagesCacheManager.SetCustomPageExpired for control.ProjectID and control.PageID only. The comment already admits the gap: the rows that change live on pages 2, 3 and 4, and control.PageID may not be one of them. After an edit, those pages probably keep serving cached data until something else expires them.

The smallest fix keeps the existing call for control.PageID and then loops over the fixed IDs 2, 3 and 4, calling the same expire method for the same project. If control.PageID is one of those, that page gets expired twice. That should be harmless, since it just sets a flag to true, but the cache manager's behaviour still needs a quick check. Hardcoding 2, 3 and 4 matches what the comment states. Deriving the pages from the data would be more general, but it is more than this needs. I'll update the comment to match.

A test should update a control on a page outside 2–4 and assert that pages 2, 3 and 4 of that project are all marked expired, along with the control's own page.